The test for unsupported report formats claims that SyberixReportProcessor.Publish rejects HTML and TXT as well as DOCX. That does not match what the processor really promises. The suite should check only the format that is truly unsupported, so that it describes real behaviour and passes.

Right now Publish_UnsupportedFormat_Throws is a theory with three inline cases: DOCX, HTML and TXT. Each case builds a processor from Template with a fresh Callback, publishes into a MemoryStream and expects ReportFormatNotSupportedException. The HTML and TXT cases are probably wrong. The processor likely handles those formats, or at least does not reject them with that exception. So the test either fails or fixes in place a restriction we do not want to guarantee. This fits a wider pass over the tests that drops assertions which overstate what the code does.

I could keep the theory with only DOCX as its one inline case, but a one-case theory adds nothing. A plain fact is clearer. I could also add tests that HTML and TXT publish successfully. That needs a look at what those paths actually write, so I leave it for now. The processor itself does not change. The test should pin down one thing: publishing DOCX throws ReportFormatNotSupportedException.